Subscribing to DataCaptureView.SizeChanged before the view's handler is connected does nothing. The subscription is silently dropped, so a handler added in a page constructor or in XAML-time setup never fires. Subscriptions are also lost if the platform view is recreated. Subscribing should work whenever it happens: handlers added early should start receiving size changes once the native view exists and keep receiving them across handler changes. Unsubscribing should still work and should stop further callbacks.

Right now the SizeChanged event accessors go straight to the native wrapper. If Handler?.PlatformView is a DataCaptureViewMauiWrapper, the delegate is added to or removed from it. Otherwise nothing happens. The doc comment even admits that subscriptions made before the handler exists are dropped and not queued the way commands are. Nothing stores the delegate on the MAUI view, so there is nothing to re-attach when the handler becomes ready. A handler that is swapped out also carries its subscribers away with it.

I'll keep the subscriber list on the view itself in a private multicast delegate. I'll also hold one forwarding handler, OnPlatformSizeChanged, which is attached to whatever wrapper is current. I could instead replay each individual delegate onto the new wrapper, but then I'd have to remember which ones went where and detach each one on handler change. A single forwarder keeps the native side at exactly one subscription. Remove then only has to touch the local delegate. A helper compares the current platform view with the one I last attached to by reference. If they are the same, it returns. If not, it detaches from the old wrapper and attaches to the new one. I call it from add, so the already-ready case works immediately, and from the handler-ready path after pending commands are replayed, outside the lock. On disconnect I detach and clear the stored source, so the old wrapper isn't kept alive and events from it don't leak through. The forwarder passes the original sender along unchanged.

Tests should cover the following. Subscribing before the handler exists and then connecting delivers events. Adding several subscribers still leaves only one native subscription. Unsubscribing stops delivery. A disconnect followed by a reconnect to a new wrapper delivers events only from the new wrapper.